The account-code highlight in the agent sidebar is unreliable. When an agent applies codes in quick succession, the two-second background highlight on the set-account-code action can be cleared early, or the app can throw because the timer callback and a new apply both touch the pending timer at once. Separately, building the classification-enabled code list crashes when no ACD conversation is in context. We want a rapid re-apply to always restart the full highlight period, a stale timer never to clear a newer highlight, and the code list to build cleanly with no active conversation.

Today the apply handler disposes any pending mTimer and then assigns a new Observable.Timer subscription to mTimer. The callback runs on an Rx scheduler thread, not necessarily the UI thread. It clears ShowCustomBackground, then disposes and nulls this.mTimer, meaning whatever mTimer holds when it fires, not its own subscription. Nothing synchronizes the UI thread and the scheduler thread. If an old callback is already running when a second apply comes in, it can clear the new highlight and dispose the new timer. It can also see mTimer null partway through and throw a NullReferenceException. There is also a window where the timer fires before the Subscribe result has been stored in mTimer.

My plan is to guard every read and write of mTimer with one private lock object. I also want the callback to check its own identity. I capture the subscription in a local, timer, and inside the callback I return early unless mTimer still equals timer. The assignment to mTimer happens under the lock after Subscribe returns. So if the callback fires after Subscribe returns but before that assignment, it sees a mismatch and does nothing, and the highlight is never cleared. That edge is rare at two seconds, but I'll note it. I'd rather take that than have a stale callback clear a newer highlight. I could marshal everything onto the UI thread with ObserveOn, but the identity check fixes the core bug of one timer acting on another's state, and the lock is small. Disposing inside the lock is fine, since disposing an Rx timer subscription does not run the callback.

The filter method dereferences EmployeeAssistant.AcdConversationInContext twice without a null check. I'll read it into a local once and check it for null first. With no conversation, the code falls through to the filtered branch, so classification-enabled codes are not offered. That matches the comment's intent.

Tests should cover three things. Two applies about a second apart should leave the highlight on until two seconds after the second apply. A stale callback should leave the highlight alone. The filter should return a list without throwing when AcdConversationInContext is null.